The daily mission reward popup has no test showing that tapping outside it closes it. Players expect a tap on the area around the popup to dismiss it, and a regression would leave them stuck on the popup. Add coverage that pins this behaviour down.

The daily test class already reaches the DailyAttendance row with progress 1 and dispatches OpenMissionRewards to show a MailRewardPopup. Nothing checks that the popup goes away on an outside tap. I am adding a fact that follows the same setup: wait for the row, dispatch OpenMissionRewards with Name "DailyAttendance", wait until Shown<MailRewardPopup>() is non-null, then simulate the outside tap. I then wait for Shown<MailRewardPopup>() to become null, which is the outcome that matters.

For the tap, I invoke OnPointerClick directly on the EventTrigger attached to the popup's "Background" child, passing null for the event data. That is simpler than building a real raycast through the EventSystem. It does assume the background carries an EventTrigger wired to close the popup, and that the handler accepts null event data. I should confirm both in the prefab, since the test will fail if either is missing. No production code changes come with this test.